The splitter drag code in the index panel is hard to follow because its locals carry meaningless names such as num and num2, so it is not clear which value is the top offset, which is the mouse delta and which is the clamped width. The same problem shows up elsewhere, in handlers and helpers named with a trailing "2". Please give these descriptive names so the sizing logic can be read and maintained. Behaviour must not change: the guide position, the width clamping and the redraw timing stay as they are.

PositionDragGuide reads the menu height into a local called num and uses it both as the guide's top edge and as part of the height sum. The height is the client height minus that value and the status strip height, clamped at zero. In the mouse-move path, num holds the horizontal cursor delta since the drag began, and num2 holds the proposed index width. That width is raised to IndexMinWidth, then capped at the client width minus MdiMinWidth minus 6, a cap that never goes below IndexMinWidth. The guide is repositioned only when that width differs from pendingWidth. The comments already explain each step in terms of top, delta and width, so the names are the only thing that lags.

I'm renaming in place: num becomes top in PositionDragGuide, and num and num2 become delta and width in the drag handler. I'm not restructuring the code, for example by pulling the clamp into a helper, because a pure rename keeps this change free of any behaviour risk. The order of the Max and Min calls has to stay exactly as it is. The floor on the cap is what makes IndexMinWidth win in a window too narrow for both minimums, so the guide still sits at IndexMinWidth in that case.

The same cleanup covers the other "2" names. OnRefreshRequested2 becomes OnUpdateNotificationClick, and its subscription on _signedUpdateNotification must change with it. The call to OpenSelectedItem2 must match the renamed OpenSelectedItemInNewWindow. SanitizeFileName2 becomes GetSafeBaseName, and `it` becomes `info` in UpdateIndexItem. All of these are compile-checked. Existing tests for drag clamping, if there are any, should pass untouched: a large leftward drag gives IndexMinWidth, and a 1000-pixel client with MdiMinWidth 400 caps the width at 594.